In MyPageItemArena, the block that resets the convention buttons' tweens keeps the create, join and deck-view button objects in an array named `obj`, which says nothing about what it holds. Give it a name that says what it holds, so the reset loop is easier to read. Behaviour must not change.

Before the convention create/join setup, MyPageItemArena puts the three convention buttons' GameObjects into an array called `obj`. It then loops over them, activating each one and passing its UISprite to ResetAlphaAndRemoveTween. The comment explains that passing through here leaves some visuals wrong, so the loop is a reset step. A reader has to look back at the initializer to learn what `obj` is. Naming it `conventionButtons` makes the purpose clear at every use inside the loop.

This is only a rename of a local. The element order, the `SetActive(true)` call, the GetComponent lookup and the loop bounds all stay the same. The variable is local to this block, so nothing else in the file refers to it. I am not replacing the loop with a helper method or a foreach, to keep the edit small and easy to review. Because behaviour does not change, no new test is needed. A build and a quick look at the arena page to check that the three buttons still show at full alpha is enough.